When detailed simulation recording is on, each period is saved twice: once to the ComplexSimulationRecords files and once to the SimpleSimulationRecords files. The two saves interfere. They advance a single file number and a single "first call" state. So the simple records can land under a different file number than when detail is off, and a fresh run can append to a file left over from an earlier run instead of starting clean. Each record series should number its files and start fresh on its own, whether or not the other series is being written.

Right now SaveSomeRecord and SaveSimpleRecord both bump fileNum whenever periodcount % 100 == 0. Both also read and clear firstflag. The doc comments even admit this: mixing the two calls advances one counter. With detail recording off, only the simple save runs. Period 0 takes fileNum from 0 to 1 and the output is SimpleSimulationRecords_1.xml. With detail on, both run at period 0, so whichever runs second sees the number already bumped and moves it again. Its series starts at file 2, and every later rollover drifts the same way. The flag has a similar problem. The first method to run clears firstflag, so the second one's first call finds an existing file and loads it instead of starting from an empty document. Stale periods from an earlier run end up in the new file.

The fix I want is separate state for the simple series: its own file number and its own first-call flag, used for every exists-check, load and save in SaveSimpleRecord. SaveSomeRecord keeps fileNum and firstflag exactly as they are, so its numbering and reset behaviour do not change. I considered keeping one shared counter and bumping it in only one method. That ties the simple series' numbering to whether the complex save runs at all, and to the order of the two calls, which is the coupling I am trying to remove. Splitting the state is small and makes each method independent.

The rollover rule stays as it is. The counter starts at 0 and goes up on any period divisible by 100, so period 0 opens file 1 and period 100 opens file 2. Each series now does this on its own schedule. The reset on first call still only applies when the file already exists. Otherwise a new All root is created as before. The comments on the fields and on both methods need rewording, because they currently describe the shared behaviour as intended.

A test should run the simulation with detail recording enabled. It should check that ComplexSimulationRecords_1.xml and SimpleSimulationRecords_1.xml both exist and each holds every period of the run, not split across file numbers. A second run with detail off should still produce SimpleSimulationRecords_1.xml and no complex file. Running twice in a row in the same directory would confirm that the first call starts a clean document and does not append to the previous run's output.